Since overlapping searches each swap in a new hierarchy service client, completion handlers can leak. When a lista_Gerarchia_flat or crea_Elementi_Gerarchia call finishes, its handler tries to unsubscribe itself from whatever client the field holds at that moment, which may be a newer instance. The client that actually raised the event keeps the subscription. The handler should always detach from the client that completed the call, so stale clients don't keep handlers alive or fire them again.

Right now each request subscribes _gerarchiaClient_lista_GerarchiaCompleted, and likewise the crea_Elementi handler, on the current _gerarchiaClient, then fires the async call. When the call completes, the handler unsubscribes from _gerarchiaClient. The existing comment already admits that overlapping searches replace the client, so by completion time the field may point at a different instance. Unsubscribing from that new instance removes nothing from the old one, because the subscription lives on the sender. It may even strip the handler from the newer client before that client's own request completes, leaving the later search with no listener and GerarchiaReceived never raised.

The event's sender is the client that raised it, so casting sender to gestioneGerarchiaPortTypeClient and detaching from it ties the unsubscription to the right instance whatever the field holds. I'd rather do this than capture the client in a local lambda. The named-method handler pattern and the field stay as they are, and the fix is one line per handler. I'll reword the comment at the subscription site so it says the handler detaches from the sending client. The cast assumes sender is always that client type. That holds for generated async completion events, but it's worth checking that nothing raises these handlers manually with a different sender.

A test should start two overlapping searches, with the second replacing _gerarchiaClient before the first completes. It should then check that each completion removes the handler from its own client only. The second search must still raise GerarchiaReceived, and neither client should keep a subscription afterwards. The same scenario should be repeated for crea_Elementi_Gerarchia. Other Completed handlers in the file probably follow the same pattern and still need a look.